The node wizard test only works today because it writes its own hand-made presets file into the config folder, using element names that are hard to read. A fresh data root never gets the CONFIG files the program ships, such as the manhole presets, so the test does not exercise what a real installation delivers. Setting up a data root should supply the program's shipped CONFIG files where they are missing or empty. The wizard test should then run against the shipped presets: one preset with one inlet and one outlet.

Today `SetDataRoot` gives the data root the thematic-map tables folder, creates `ConfigPath` and writes an empty `KeyRights.cfs` if none exists, and nothing more. The wizard test makes up for the missing presets itself. It creates a subfolder under `ConfigPath` and writes a markup file whose element and folder names are unclear, then asserts that the wizard creates 3 `NODENTRY` rows and 1 `NODPART` row. That ties the test to one made-up file rather than to what the program ships.

I'll have `SetDataRoot` also walk the program's own CONFIG folder, found through `Program(s_config)`. If that folder exists, I copy every file, including those in subfolders, into `ConfigPath` at the same relative path, creating directories as needed. A file is copied only when the target does not exist or has zero length. The zero-length case matters because the presets reader accepts an empty file, so an empty leftover would otherwise hide the shipped presets. I'm not overwriting non-empty files, so presets a user already has stay untouched. I'm also not keeping the hand-written markup in the test: it would go on drifting away from the shipped file. If the program has no CONFIG folder, nothing is copied.

In the test, I point the program root at the folder of the `MainForm` assembly and then call `SetDataRoot` with the current `DataRoot`, so the copy happens. With the shipped file, which has one inlet and one outlet, the expected `NODENTRY` count for node MW-1 becomes 2, and the `NODPART` count stays 1. I still need to confirm that the build places the CONFIG folder with the presets next to that assembly.